Pinch-to-scale is wrong today. The object's scale changes additively by the world-space change in finger distance, so spreading the fingers only nudges it slightly instead of following them. Closing the fingers can also shrink it by too much or drive it negative. A pinch should scale the object in proportion to the ratio of finger distances. Separately, the pinch's delta angle jumps when the angle wraps around.

Right now the scale handler adds pinch.deltaDistance * scaleRatio to localScale.x and y. The amount of scaling therefore depends on how far the finger gap changes in world units. It has nothing to do with the proportion by which the gap changed. That is why the existing test only expects about 1.9–1.95 after a 100 px pinch rather than a clean doubling. A closing pinch could subtract more than the current scale. I'll instead multiply the scale by (currentDistance / previousDistance) raised to scaleRatio, with previousDistance taken as currentDistance − deltaDistance. The result is multiplicative, never goes negative, and is independent of the camera's world scale. Using Pow also keeps scaleRatio meaningful as an exponent. The angle delta has a similar wrap problem, so it should go through Mathf.DeltaAngle.

The test should pin the new behaviour down. A 100 px spread from the test's pinch command should now double the ball to within 2.00 ± 0.01. A follow-up pinch of −90 px (100 px closing to 10) should give one tenth of that size, around 0.2, not a value lowered by the world-space distance. No engine errors should appear.